Basic syntax highlighting in the snippet editor lets a comment's green spill onto the lines after it, so ordinary code below a "--" comment shows up green. Each line should get its own colour: comments green, keywords blue, everything else black.

In the highlighting loop over the split lines, each iteration starts by storing txtSnippetCode.SelectionColor in a local named original and then checks whether the line starts with "--". Nothing resets the colour for each line. After a comment line is painted green, that colour is still the current selection colour when the next line is appended, so the green carries on. The saved value does not help, because it already holds the leftover green. I will drop that variable and set SelectionColor to Color.Black at the start of every line, so each line begins black and only comment or keyword handling changes it. This also avoids reading SelectionColor at all. That matters because reading it after highlighting reportedly throws under Mono, and that is why the round-trip tests open a separate window. Once the read is gone, those tests can probably open snippets in the same window again.

For the test, the editor text will be "SELECT name", then "-- a note", then a plain "x", with \r\n between lines. The test checks that the first six characters are blue, that the comment is green, and that the character at position 22 is black.